Reading rows from an .xlsx sheet gives wrong text for cells that are not shared strings but have more than a plain value, such as formula cells. The formula text gets mixed into the value. Each such cell should yield only its value, and inline-string cells should keep working.

In the row-reading loop, shared-string cells look up their text by the index in `cell.CellValue.InnerText`. Every other cell adds `cell.InnerText` to `rowData`. In OpenXML, a cell's InnerText joins the text of all its child elements. A formula cell holds both a formula element and a cached value element, so the result is the formula text followed by the value. Downstream consumers of the row probably expect the value alone.

The fix is to prefer `cell.CellValue.InnerText` when the cell has a value element and to fall back to `cell.InnerText` only when it does not. I'm keeping the fallback because inline-string cells keep their text in a child other than the value element, and dropping it would make them read as empty. One edge case remains: a formula cell with no cached value still falls back and returns its formula text. I leave that behaviour unchanged. The shared-string branch stays as it is, and I update the comment above it to match.

Tests should check that:
- a formula cell with a cached value yields only that value;
- a plain numeric cell is unchanged;
- an inline-string cell still yields its text.